Several test classes each carry their own private helper for picking logged SQL statements out of the test host by text fragment. Some versions take a single fragment, others a list of fragments that must all match, and the copies are otherwise identical. That duplication means the classes drift apart and every new test class has to paste the helper in again. I want one shared way for all these tests to filter the recorded statements by one or more fragments, with the per-class copies gone and every existing assertion still checking exactly what it checks today.

Right now the Issue6 test class has a private shared `Sql(part As String)` that takes everything from `TestHost.Statements()` whose text contains `part` and returns it as a list. The Issue8, Issue9 and Issue10 test classes each have a near copy, `Sql(ParamArray fragments As String())`, which keeps a statement only if it contains every fragment. So there are two shapes of one idea spread over at least four files. The single-fragment form is just the many-fragment form called with one argument, so there is no reason to keep both.

The cause is plain copy-and-paste growth: each new issue test class needs to inspect the SQL it provoked, and the quickest route was to copy the helper. I'd rather collapse them into one shared helper that takes a parameter array of fragments and requires all of them to appear. Because a ParamArray accepts a single string, every Issue6 call site that passes one fragment keeps its meaning, and the Issue8/9/10 call sites that pass several fragments keep theirs too. I'll name it `Statements`, echoing `TestHost.Statements()`, so a reader sees it is the recorded statement list, only filtered. Where exactly it lives, and how the test classes reach it without qualification, still needs a look at how the test project is laid out; the call sites should stay unqualified either way.

An alternative the code hints at is keeping a local helper per class and only aligning the signatures. That still leaves four copies to keep in step, so I don't want it. Another is calling `TestHost.Statements().Where(...)` inline in every assertion. That makes lines like the attachment-filename or event-id extraction in Issue6 noticeably longer and repeats the `Contains` logic everywhere. One shared filter is the smallest thing that removes the duplication.

Behaviour has to match the old helpers exactly. The filter must return a `List(Of String)`, because callers use `.Single()`, `.Last()`, `.Count`, `Assert.Single`, `Assert.Empty` and index into the result (`mails(0)`, `mails(1)`). It must keep the logged order, since Issue6 compares sequences such as the `@id=2, @id=3, @id=5` SendDate updates and the `11_UwmRR_4`/`13_UwmRR_1` event ids positionally. Matching stays a case-sensitive `Contains`, which matters because Issue6 looks for both "UPDATE T_PM_EMAIL SET SendDate" and "UPDATE t_pm_email SET errormessage" as distinct strings. Fragments ending in " (" like "INSERT INTO T_PM_EMAIL (" have to keep excluding the PARAM and ATTACHMENT inserts. If the shared helper is called with no fragments, `All` over an empty array is true and it returns everything, which is harmless.

In Issue6 the `QueuedTo` and `Param` helpers stay as they are, only switching to the shared filter, and every assertion that used `Sql(...)` moves to the new name. The same rename runs through Issue8, Issue9 and Issue10, and any other test class with its own copy probably needs the same treatment. I'll check that none of them relied on a subtly different matching rule before deleting its copy.

No new test is needed for this. The existing Issue6, 8, 9 and 10 facts are the check: they should pass unchanged with the shared helper, which pins down single-fragment matching, multi-fragment conjunction, ordering and case sensitivity all at once. If any of them flips, the shared filter differs from one of the old copies.